The session history archive only picks up the older .txt session files. Sessions the program now saves as .json are silently skipped, so a shared history zip leaves out most recent work. The archive should also carry the saved .json sessions, written as readable text in the same form as the existing text files, one entry per day. That way whoever receives the zip sees the full history.

Today SessionHistoryArchiveBuilder loops over the given paths and copies only existing .txt files into the zip, each entry named by its file name. Any other path is skipped, which includes the .json sessions the program saves. Meanwhile, FindSessionFiles with no directory now returns LocalSessionHistoryStore.FindFiles(), so .json paths probably reach this builder and are dropped. Copying the raw .json would give the recipient a format unlike the text files. So I take the .json paths (extension compared case-insensitively), pass them through SessionHistoryReader.ReadAsync, and render each resulting day with SessionHistoryStatisticsTextBuilder.Build. Each day goes into its own entry, named by its date as yyyy-MM-dd using the invariant culture, plus .txt. Each entry is written as UTF-8 without a BOM at Fastest compression.

One edge case: a legacy .txt file may already carry the same name as a day entry, and the zip would then hold duplicate names. That needs a look, as does how the reader handles a malformed .json file. A test should feed a mix of .txt and .json paths and check the entry names, the contents, and that other extensions stay excluded. The doc comment also needs updating to describe the new behaviour.